Popups whose views carry no SandyPanel of their own cannot be sorted or dimmed. They should still open stacked above each other, with the dim layer just under the top modal popup. Closing one should still leave its open data readable during close handling.

Today SandyPopupwin sorts and dims through its `panel` field. Nothing fills that field when the popup's view has no SandyPanel, so stacking probably fails for such prefabs. The test views are one case: the root has RectTransform, Canvas and SandyPopupwin only. I will fill `panel` in Awake, which runs before the manager sorts the popup. If `panel` is already set, I keep it. Otherwise I use an existing SandyPanel on the same object, and add one only if none exists. I could instead put RequireComponent on the class or make every prefab carry a panel. But each shipped popup view would then need checking, and a lazy lookup would be spread over every use of `panel`.

Dispose also sets `popData` to null right after `base.Dispose()`. Something that runs during or after closing probably still reads it, perhaps the manager or the hide event. I will stop clearing it there. I still need to check who reads `popData` after Dispose. A test should open two popups and check that the second sorts above the first. The dim layer's sortingOrder should be one below the top popup, and should follow when that popup closes. Both hide events should fire, and no popups should remain open.